Unlocking a song from the lobby list needs to work end to end, and it needs tests. Paying with jewels should take the price off the jewel balance and update the top menu counter. It should play the jewel sound, report a SONG_UNLOCKED event with cost, type, count and song details, and leave the song playable. Watching an ad should unlock it the same way. Both outcomes must survive a restart through the saved prefs. If the player is short of jewels, the jewel shop should open and any purchase there should record that it was for unlocking a song. If the player is offline, the network popup should appear. In both cases the song stays locked.

The lobby list rows expose handlers for unlocking by jewels and by ad, and each row shows a lock state. My tests read that state through a Lock helper. It is probably "J" for a jewel lock, "A" for an ad lock and "P" for playable. The existing tests in this class drive a Session with scripted commands ("wait", "press", "click", "show", "quit") and assert on the log text. I want the unlock flow pinned down the same way. I also need to make sure the implementation behind the two handlers actually does everything a player and the analytics pipeline expect.

For the happy path I start from prefs with the GDPR notice already accepted and 100 jewels. Unlocking the third song should leave 70 jewels. That means a cost of 30, which the event reports as COST_IN_JEWELS=30. The top menu text should read 70, the use-jewel SFX should play and the price text should go away. The SONG_UNLOCKED event should carry COUNT_UNLOCKED_SONGS=1, SONG_NUMBER=3, the title, TILE=1, the client version and WHERE=Lobby. The first unlock is also a tutorial step, so the log should contain the step "08. First Time Unlock Song" with PARAMETER=3. Unlocking the second song by ad should call IronSource.showRewardedVideo and report COST_TYPE=AD with a count of 2. I also assert that the ad unlock logs exactly one FB SONG_UNLOCKED event, so the event does not fire twice when the reward comes back. After quitting, the prefs file must hold ListLock "0,0,0" and UnlockedSongsCount 2. The on-screen state alone is not enough, so I check what was persisted.

The failure paths matter as much. A fresh session has 25 jewels, fewer than the 30 needed. Pressing the jewel unlock there should open PopupJewelShop, leave the balance alone, send no SONG_UNLOCKED and keep the song at "J". Analytics want to know why the player went to the shop. So a purchase approved there (the test approves the next one ahead of time) should report NEEDED_JEWELS_FOR_WHAT=Unlock Song, and the top menu should show 75 afterwards. That reason has to be passed from the unlock attempt into the shop. It should not be guessed later, because the shop opens from other places too.

For the ad path offline, I switch the network off in the session and then press the ad unlock. PopupNetworkOffline should appear and the rewarded video should not be requested at all, so no IronSource line at all shows up in the log. I check the connection before calling the SDK rather than relying on the SDK's error callback. That way the player gets immediate feedback and the lock states stay "P", "A", "J".

I am writing this as two tests, one for the success paths with persistence and one for the locked paths. That keeps each session's starting prefs simple. I still need to check that the helpers and the other touched files (the lobby row, shop and save code) agree on the field names and message formats the assertions depend on.